The collision script's Start coroutine carries a leftover idiom: a RaycastHit declared up front and copied from the loop variable on every pass. It adds noise and a needless outer-scope variable. The loop should read like plain C# while behaving exactly as it does now.

Start in CollisionActionX declares theHit at the top of the coroutine. Inside the loop over the results of Physics.RaycastAll, it names the loop variable hit and copies it into theHit before calling GetComponent<CollisionActionA>() on theHit.collider. Within this method, theHit is probably used only inside that loop body, so the outer declaration and the copy do nothing except widen its scope. I can name the foreach variable theHit and drop both. The body then compiles unchanged, since it already refers to theHit. RaycastHit is a struct, so the copy was a value copy, and removing it changes nothing about behaviour.

Before deleting the outer declaration, I need to confirm that nothing after the loop reads theHit. If something did, this would not compile, which is an easy thing to check. The same cleanup is going into ScreenManager's foreach loops, so the style stays consistent. No behavioural test applies. A clean compile and an unchanged type-1 collider lookup are what matter.